In relay races, random-button best times are saved under names like "r3-relay-50.run", with the "r" in front of the player count. The alternate and plain multiplayer races are moving to "r" before the length, and relays should match ("3-relay-r50.run"). Also, a right A, X or Y press from a player whose turn it isn't is silently ignored. It should be handled the same way a wrong-turn B press already is.

Right now SaveFinishTime builds raceLength plus ".run", adds "relay-" and the player count when there is more than one player, and only then puts "r" on the front. That puts the random marker before the count. I am adding the "r" straight after the length step, before the team prefixes, which gives "3-relay-r50.run". A one-player relay keeps the solo name either way ("r50.run" or "50.run"), because the team prefixes are skipped. The name is only saved if it appears in RunnerGame.BestTimesFileNames. That list, and the parsing in FastestTimesScreen, probably need to use the new ordering too, and I still need to check both. Otherwise random relay times will stop being saved or shown. Tests should pin the names for a random team relay, a non-random team relay, and a one-player random relay.

For input, pressing the button for the current leg (A on ALeg, X on XLeg, Y on YLeg) calls TryStep only when playerIndex[currentPlayer] == pi. A wrong-turn press of the right button therefore does nothing. B already goes through TryStep directly, so a wrong-turn B steps back. I am removing the turn guard so all three buttons reach TryStep. That probably lets TryStep's own turn check apply the penalty the same way it does for B. The alternate race gets the same change. A test should confirm that a wrong-turn A press now has the same effect as a wrong-turn B press, and that a correct-turn press still steps forward.